When one form opens another over the shared window, such as a dialog, a gamepad press meant for the top form is also read by the form underneath. It can also fire again the moment focus returns. Each form's controller polling should act only while that form is the one receiving input, so one press does not trigger actions on two screens.

Right now the poll timer in this helper reads XInput every 100 ms and does edge detection against _prevButtons. Any timer still alive acts on a new press, whether or not its form is on top. Because all forms share one window and only the topmost gets input, a press meant for a dialog also gets handled by the form below. I'll expose Form.ActiveForm, backed by Application.TopForm (made internal), and compare it to the form. I keep updating _prevButtons every tick so the held state stays current. I skip acting unless the form was active on both this tick and the previous one.

Checking just "active now" is not enough. On the tick the dialog closes, the same press that closed it would be read by the form that becomes active again. So I require active on both this tick and the previous one, tracked in _wasActive. This drops one tick of input after regaining focus. LoadGameForm's own poll loop needs the same guard for its delete dialog. A test should pin down that a press closing a dialog does not also fire on the parent, and that presses work normally on the second tick after focus returns.